The boat-tracking code spells out System.Collections.Generic in full every time it names a Dictionary or HashSet: the prefab cache, the Seed and BoatPrefabs signatures, and the _tracks and _seen fields. That makes the declarations long and inconsistent with the rest of the project. I want these written with the short type names the rest of the code uses, as part of a wider tidy-up of similar noise in nearby files. Nothing about how boats are detected, seeded or pinned should change.

Right now _boatPrefabs, the prefabs parameter of Seed, the return type and the fresh allocation in BoatPrefabs, and the _tracks and _seen collections all use the fully qualified System.Collections.Generic names. Nothing depends on that spelling. It reads like leftover clutter, probably from before the file imported the namespace. I'm shortening these to Dictionary<int, string>, Dictionary<string, Track> and HashSet<string>. I'm keeping a plain using directive rather than adding an alias, because an alias would be one more thing to read for no gain.

For this to compile, the file has to import System.Collections.Generic. I still need to check its using block and add the directive if it's missing. I also need to make sure nothing in the Huginn namespace, or in any imported Unity or game namespace, declares its own Dictionary or HashSet that the short name would resolve to instead. Beyond the import, this is purely cosmetic. The Count > 0 reuse rule in BoatPrefabs, the readonly fields and the doc comments all stay as they are.

The same pass touches sibling files. A catch of System.Exception becomes Exception, which relies on that file importing System. A redundant cast to IEnumerable<ZDO> in AllZdos goes away. That leaves a conditional with no natural type, so it depends on target-typed conditionals and the project's language version needs a check. An empty-string initializer on detail is dropped, so the compiler's definite-assignment check will now force every branch to set it before use. No new test makes sense here. The checks are a clean build and unchanged boat-parking behaviour in game.